The horde code in this file has picked up readability debt. A doc comment still carries an old planning tag ("P3:") that means nothing to readers today. The mortar-impact loop uses cryptic array names, dx and sa, for distances and angles. The laser fan has a cast that looks unneeded. I'd like these cleaned up so the code reads on its own. Gameplay, VFX and projectile behaviour must not change. This matches a wider tidy-up of stale tags and unclear names across the Horde and Persistence code.

This is a readability pass with no change in behaviour. The summary on SetQualityBudget starts with "P3:", a leftover tag that explains nothing about the method. I'll drop the tag and keep the sentence about the bounded max count and perf-tier VFX budget. In the mortar/slam case, the comment above the loop already says that distances pair with angles by index (3.5 at -22°, 6.8 at 0°, 9.4 at +22°). The arrays are still called dx and sa, though. dx reads like an x-delta and sa tells a reader nothing. Renaming them to distances and angles makes the code match its comment. The loop bound, the Rotate2D call, the line-of-sight check and the 2.5 + i*0.5 impact radius all stay exactly as they are.

In the laser fan loop, fanDir is built with an explicit (Vector2) cast on Rotate2D's result. The mortar code uses the same helper, scales it by a distance and adds it straight onto evt.Origin with no cast, so Rotate2D probably already returns Vector2 and the cast is noise. Before I remove it, I need to confirm that. If it returned Vector3, var would change fanDir's type and could pick a different SpawnProjectile overload or quietly drop z. Given that check, plain var is clearer.

I'm making similar renames and tag removals in other files at the same time: the DCS-A06 and PERF-02/03 tags, theme3, lethal, forcedByUser, and some magic constants. I'm not changing any logic in this file. No new test is needed. Existing tests around the laser fan spawn count and directions and the mortar impact positions and radii should pass unchanged, and a compile check covers the cast question.